In the lab and exam order screens, two things misbehave. The edit-permission check on the lab grid keys off the focused column's Name rather than its field, so PERFORMED_BY and NOTES_FOR_SPCM rules don't apply as intended. Also, when the focused row has no ORDER_CODE, the fee grid keeps showing the previous row's charges, which is misleading.

In the lab grid's editing check, the code reads the focused row and switches on gridViewLab.FocusedColumn.Name, with a comment noting it matches Name, not FieldName. The cases are written as field names like "PERFORMED_BY", so if the column's Name differs from its FieldName the case never matches and the rule is skipped. I'll switch on FieldName instead and drop the comment. In the focused-row handlers for lab and exam, the fee grid is only touched inside the ORDER_CODE-not-null branch, so a row without a code leaves gcFee holding the prior row's price list, which the existing comment even admits. Adding an else that sets gcFee.DataSource to null in both handlers fixes it; the groupBox2 caption already falls back to "费用信息".

Tests should pin it down: focusing PERFORMED_BY refuses BeginEdit; on NOTES_FOR_SPCM, editing is refused when PRIORITY_INDICATOR is 1 and allowed when it is 0. In the exam test, after focus lands on a fresh row from spbtnLabAdd and Escape in txtPhone, the caption reads "费用信息" and the fee view has zero rows.